IExternGUIControl2 depends on a base GUI-control contract reached through an Interfaces qualifier. That base contract should live in the MIDETRA.DTM.PrivateFunctions namespace itself, so private functions can implement the extended control with one coherent set of members and the build stays clean.

Right now IExternGUIControl2 inherits from Interfaces.IExternGUIControl and declares two events of its own, OpenDTMFunctionNodeRequestedEvent and ReadWriteRequestedEvent. The base contract now sits directly in MIDETRA.DTM.PrivateFunctions, and it already declares both of those events with the same delegate types. So the derived interface should name its base without the Interfaces qualifier, and the summary comment should match. Any other references to the old qualified name probably need the same fix, which still needs a look.

Once the base declares those events, the two in IExternGUIControl2 hide the inherited ones, and the compiler warns about that. I could drop them from IExternGUIControl2, but keeping them with the new modifier leaves the interface's surface unchanged for existing callers and makes the hiding explicit. The edge case is implementers. A class with ordinary public events satisfies both declarations with a single event. A class using explicit interface implementation has to implement each interface's event separately. A test should check that a class implementing IExternGUIControl2 compiles, and that a handler attached through either interface receives the raised event.